The volcano in level 5, with its eruption, its rubble of rocks and its smoke, is built in the shared scene setup behind a check on the scene name. Everything else for that level is laid out in its own layout method. The volcano should be built there too, so the level's world reads in one place.

Right now the general scene setup checks whether the scene is "level5". If so, it adds an ExplosionRandomTime object named "VLC" under the root. Under that it makes an "Eruption" child with a ParticleEmitter that does not emit, and a "Rubble" child with a RubbleCreater. That RubbleCreater loads "Scene/Rock", sets useUp, and sets up and vel to 30. The Rubble child also gets a DestroyRubble with its own ParticleEmitter and a time of 5. LayVulcano already lays out this level's wingmen and the LND field. I want the volcano to live there, not in a per-scene if block next to the switch.

I will move the block unchanged to the top of LayVulcano, using the same root and the same names and values, and delete the if block. Someone should check that LayVulcano is reached only for the "level5" scene. If it is, the volcano still appears in exactly that scene. Building it before the wingmen and the field should not matter, because nothing there looks up "VLC". A test should load level 5 and check that VLC, Eruption and Rubble exist with these settings, and that no other scene gets a VLC.